Data type bytes written during serialization sometimes need to depend on how a value is displayed, not only on its raw data type. The shared routine that computes the byte is being extended for this. The preventive maintenance settings (operating time and operating count) have no display format of their own. After the extension they must still build, and they must write exactly the same data type byte as today. If they do not, saved projects would change or fail to load on the device.

Today the preventive maintenance serializer fills `m_byDataType` for two blocks by calling `GetDataType` with a single argument. For the operating time block the argument is `individualPMS.eOTDataTypee`. For the operating count block it is `eOCDataTypee`. The byte depends only on the chosen data type. The shared routine is getting a display-type input so that other parts can produce a different code, for example a string code, depending on their display format. Once that happens, these one-argument calls no longer match, and they need an explicit choice.

Preventive maintenance has no display format setting, so the neutral choice is `eDisplayType.NORMAL`. I could add a default parameter or keep a one-argument overload so that these call sites stay untouched. I prefer to pass the value explicitly. A default would let any caller that ought to pass its real display format fall silently into the normal path. An explicit argument makes the compiler flag every call site, so each one is a deliberate decision. The option bits, setting flag and use-level bits next to these calls do not depend on `GetDataType`, and I leave them as they are.

The main risk is that `GetDataType` with `NORMAL` might not return, for every data type value, exactly what the old one-argument version returned. I still need to check the new implementation for each case, including any default branch. Every other caller across the project also has to be updated, and each should get its true display type rather than a blanket `NORMAL`. A test should serialize preventive maintenance entries for operating time and for operating count, covering each data type option. It should assert that `m_byDataType` matches the bytes produced before the routine changed.